In HomeForm, two problems need fixing. First, the product and barcode tables copied into the product photo grid keep the source table names instead of tProductList and tBarcodes, so the grid cannot find them by the names it expects. Second, when a product lookup finds no matching row, the dialog that was already created is never released. Both tables should carry the grid's names, and the dialog should be disposed on that early exit.

Today the code builds a DataTable named productPhotoGrid.tProductList and then overwrites that variable with dataSet.Tables[ProductTableName].Copy(). Copy keeps the source table's name, so the named instance is thrown away and the table added to productPhotoGrid.ds carries the ProductTableName name rather than tProductList. The barcode table does the same with tBarcodes. Anything that looks these up by the grid's names probably misses them, and another spot in HomeForm removes existing tables by those names before adding new ones, so a mismatch breaks that too. The direct fix is to set TableName on each copy before adding it to ds. I'll make the same fix where the same copy pattern appears elsewhere, and update the nearby comment, which currently says the copy keeps the source name.

In the lookup path, when the Select on the product table returns no rows, the method returns and leaves f undisposed. I'll dispose f before returning so the dialog's resources are released on that branch. A test should check that ds contains tables named tProductList and tBarcodes after loading, and that a product id with no match disposes the dialog without raising an error.